The example front end never saves battery RAM. It ends its frame loop and exits without powering off. It also points every cartridge at the same working directory next to the ROM, and the core names every cartridge's files alike, so one game's save could overwrite another's. Each cartridge's battery RAM should be stored when the run ends, kept apart from every other cartridge's.

Today the example sets its working directory to the ROM's own folder, runs the frames on the main thread, writes the PPM and returns without calling powerOff, so nothing is persisted. I am giving each cartridge a folder of its own, named after the ROM file without its extension and placed beside it. Renaming files in the core would be a bigger change. powerOff waits for the frame loop to stop the machine and then stores battery RAM, so I move the loop onto its own thread and call powerOff from the main thread once the requested frames are done. While that happens, frames past the count keep running with the flags passed to update set to true, so the picture held for the PPM and the sound stay as they are. The running flag and the frame counter are shared between threads and need Volatile and Interlocked access.

The test copies the sram and eeprom carts into one temp directory and runs the example on each for 10 frames, checking the exit code. It then expects exactly two .brm files under that directory, searched recursively. If the carts shared a file, or nothing were saved, the count would differ.